On the list screens, pressing Limpar and then Pesquisar does not work properly. After a clear, a new search should list the matching rows again and raise no error. This matters in two places. On the user list, the same filter should bring back the same users. On the document list for a document type, the document that matches should appear again, and no message box should open. Users clear a form and search again all the time, so this path has to behave exactly like a first search.

Limpar empties the shared pager by setting its source to null. The next Pesquisar then goes through the pager, and the pager probably assumes it still holds a list. So the search after a clear either fails and shows an error box or leaves the grid empty. The bug is likely in the pager control or in how the views rebind it, not in the queries, because the same search works on a fresh screen. I still need to read that code to see exactly where the null is hit.

I would rather make the pager accept a null source and rebind cleanly on the next search than have Limpar assign an empty list. Null is the natural state for "nothing searched", and other views probably clear the pager the same way. Fixing the pager covers all the views at once, so I don't have to change each Limpar handler. Paging state such as the current page index probably also needs to reset when the source goes to null, so that the first page after a new search starts at the top.

The test has to cover both screens that use the pattern. On "Usuários" it clicks Limpar, fills NomeTextBox with the marker, clicks Pesquisar, and expects the three marked users in order. For documents it creates a document type and one DocumentoModel whose subject contains the marker, saves it through DocumentoService, and opens that type's list. It then clicks Limpar and Pesquisar and checks that DocumentosViewSource has exactly one row.

The tricky part is the error box. If the search shows a message box, PerformClick blocks inside it, so the first step cannot observe anything afterwards. The callback therefore runs in steps. The first step clicks both buttons and sets a flag. Later steps close any open dialog with FecharMensagem, store its text, and read the count only once the flag is set. The test then asserts that no message was captured. It needs DocumentoService, so the test file needs the Servicos using.